A read-properties request that carries an unknown tag hash should get back an empty property list, the same way a failed lookup is reported for reads and writes. Today such a request is not handled that way. Clients need a predictable "tag not found" answer.

In the properties handler, the tag entry is looked up with DataAccessFacade.GetTagEntryByTagHash. The guard reads "tagEntry != null && tagEntry.TagObject == null", so it only catches an entry that exists but has no tag object. When the hash is unknown, the entry is null and the guard is skipped. Processing then goes on with a null entry, which probably throws or misbehaves further down instead of returning the empty-list reply. The comment over the guard already says "available" means the tag is both in our table and has a tag object. The condition should therefore be "tagEntry == null || tagEntry.TagObject == null". The || also short-circuits, so TagObject is never read on a null entry. I only need to flip the operator and the comparison; the empty reply already built in that branch stays as it is.

The existing test already sends writes with tagHash + 100 and expects FailedInvalidTag. I'll add a ReadPropertiesRequestMessage beside it, asking for PropertyId.Units with the same bogus hash, and assert that TagProperties comes back empty. That pins down the null-entry case.